The screen-starting code and the extension startup contract take the concrete `PrivaLor` logger class. That ties every display window and extension to one implementation and makes them hard to substitute or test. They should depend on the logging abstraction instead, with behaviour unchanged.

Right now `Start` on the screen starter takes a `PrivaLor priviZa` and forwards it unchanged into the `BrowserWindow` constructor on the UI thread. The core resolves `PrivaLor` from the container and logs `Iclient_DownloadPlayerData` and `Iclient_PlayerStart` through it. It also passes the same instance to each extension's `StartAsync`. Every layer names the concrete class, so nothing can be swapped in. I want them all to depend on `ICalvoraLogger` from Calvora.Common.Logging. Wrapping or adapting `PrivaLor` would leave the coupling in place, so I'll change the type at each boundary instead.

The interface signature, the implementing `Start`, the `BrowserWindow` constructor, the DI registration (`AddSingleton<ICalvoraLogger>(iclientLogger)`) and every `GetRequiredService` call must change together. If the registration changes but a resolve still asks for `PrivaLor`, it fails at runtime, not at compile time. Every extension's `StartAsync` also has to match the new interface. I still need to confirm that `iclientLogger` implements `ICalvoraLogger` and that `LogCode` is on the interface. A test should resolve `ICalvoraLogger` from the container and check that a mock logger reaches `BrowserWindow`.